Scale records from this data access class misbehave in three ways. First, if BindingListItems is read before Items has ever been read, the view is built over a null list. Second, rows loaded from the database stay flagged as new, so committing them inserts duplicates instead of updating. Third, a failed Commit leaves the record stuck as committing, and it is no longer marked as needing a commit. Each case should behave correctly.

The BindingListItems getter builds its BindingListView<Scale> over Property.Items directly. If nothing has read Items yet, that backing field is still null and the view wraps null. The Items getter is where the list gets created when needed, so the view should be built from Items and not from the field. In the reader loop, each row fills last.Property fields but never clears IsNewRecord, which starts out true. Commit therefore takes the INSERT branch for records that already exist. Setting last.IsNewRecord = false there, before the fields are filled, fixes that. I would rather do it in the loader than change Commit's branch logic, because the loader is what knows the row came from the database.

Commit clears NeedsCommit and sets Committing = true before it validates Workstation and runs the SQL. Committing is only reset at the end, so an exception leaves Committing true and NeedsCommit false, and the record looks committed when it is not. I'll wrap the body in try/catch/finally. The catch restores NeedsCommit and rethrows, and the finally always resets Committing. The early-return check stays before the try, since nothing has changed at that point. Tests should pin down that BindingListItems on a fresh object is non-null, that a loaded row reports IsNewRecord false and that Commit on it updates rather than inserts, and that a forced database failure leaves NeedsCommit true and Committing false.